When a soldier dies while under timed effects such as lock, immortality or life steal and is later reused from the pool, it comes back still carrying those states. A reused unit should start clean. It should take damage, have no life steal and move normally, because otherwise pooled units fight wrongly in later PVP rounds.

The cleanup that runs when a soldier dies stops the effect coroutines (ctLock, ctLifeSteal, ctImportal and others) and nulls their handles. It does not reset the flags those coroutines would have cleared when they finished. So isLock, isLifeSteal and isImportal stay true on the pooled object. When PoolSpawnSoldier hands the same GameObject back, it is still locked, immortal and stealing life. The natural fix is to clear each flag next to the StopCoroutine call that cancels it. Resetting everything in a separate spawn path would duplicate knowledge of which effects exist. I am also adding a stop for ctHypnotize, which the cleanup currently leaves running. The slow cleanup should null objSlow after destroying it, so a reused unit does not hold a stale reference.

The test applies Lock, Importal and LifeSteal, kills the unit indirectly by damaging the hero, waits until the object is inactive, and respawns it for the enemy side. It checks that the respawned object is the same one. It then checks that isLifeSteal is false, that damage lowers currentHp, and that the unit's x position changes after a second, which proves it is no longer locked.